The projected menu dialog misbehaves in three ways. When the menu file is missing, the error box appears but the form is not closed reliably, because closing is attempted from the constructor before the form is shown. The active menu is not released on every way the form can close, so its selection handler and resources linger. And menu text is drawn in the wrong place and orientation, because the transform's translation is mixed into the text position and into the direction vectors. The dialog should cancel cleanly, release the menu, and place text correctly.

When the menu file is missing, the constructor shows the message box, sets selection to empty and DialogResult to Cancel, then calls Close() before InitializeComponent has run. The form is not shown yet, so that close probably does nothing useful and the caller's ShowDialog still opens an empty menu. I'd rather defer the close to the Load event and route it through ClearAndClose(false), the same path the normal cancel flow takes, which sets Cancel and closes. I still need to check that ClearAndClose tolerates a form whose menu was never built.

Right now activeMenu is cleaned up only on some paths, so closing with the window's X button, Escape, or the deferred close can leave it subscribed to OnMenuSelected and undisposed. Overriding OnFormClosed covers every exit in one place: detach the Selected handler, dispose the menu, null the field, then call the base. The null check makes it safe to run after another path has already cleared the menu. I'm detaching with a freshly created EventHandlerShim, and whether that actually matches the instance originally attached depends on how the shim defines equality, which I still need to look at.

In the text placement, the code adds xform.Translation to the position and also to UVector and nVector, rotates, then divides by 12.0. Direction vectors must never be translated, and the translation is already supplied by the menu origin, so it gets applied twice to the position. The fix is to divide by 12.0 and then only rotate, for all three. A test should check that a menu with a non-zero translation places text at the expected rotated position and that the U and normal vectors stay unaffected by translation.